The engine method that switches the board into note/teaching mode is named `Tsmode`, which is cryptic and hard to find. Callers and tests read poorly because of it. It should have a clear, descriptive name so the intent is obvious wherever teaching mode is entered.

`BoardEngine.Tsmode(string modeName = "汇报模式")` enters note/teaching mode. Its doc comment already says that is what it does. It also ignores a repeat entry so the saved recognition state is not overwritten by false. The name itself is unclear. I'm renaming it to `EnterTeachingMode`, which says what it does, and keeping the signature, the default argument and the body as they are, so behaviour doesn't change. I'm not adding a forwarding alias under the old name. Keeping one would leave the confusing name in use, and I can update every caller directly.

Several places need the new name. The startup code passes "直播模式" or "汇报模式" depending on `liveMode`. The pen-stroke tests in `EngineRuleTests` and `EngineJobTests` call it with no argument. The existing tests still cover the behaviour because they call the method. The compiler will catch any call I miss, but I still need to search for `Tsmode` in other places, such as strings or reflection.